When the server returns a message instead of report data, the PDF report generator shows the message but keeps parsing and building the report. The output file can also stay locked or half-written. A server message should end report generation cleanly, and the file handle should always be released.

Right now the method creates the FileStream `archivo` without disposing it. It then attaches a PdfWriter to `pdfDoc`, fetches `resultado_sql`, and splits that on '▲'. If the first field is longer than 100 characters, it treats the response as a server message and shows it with MessageBox.Show. Nothing stops there, though, so the `resultado_sql.Trim() != ""` branch still goes on to parse what is really an error text as if it were report rows. I want the method to close `pdfDoc` and return null at that point. Closing the document lets iText finish with the writer before the method leaves.

Separately, I'll declare `archivo` with a using declaration so the stream is disposed on every exit path, including this early return and any exception. That keeps the report file at the drive-root path from staying locked. Disposing after `pdfDoc.Close()` has probably already closed the stream should be harmless, but I'll check that. Returning null means every caller has to handle a null result, and that still needs a look. A test should feed in a long first field and confirm that nothing further is parsed and that the file can be reopened afterwards.